Winning a game needs an automated check from the call through to the player's return to the main menu. Today nothing confirms that the win is recorded and saved, that the popup reads correctly, that unlocks stay consistent, and that dismissing the popup leads back.

The nearby test already asserts that World.victory_snake is true after its setup, but it never drives an actual win. I want a test that generates a map with God_Snake using MapGenTests.options(7), calls map.overmind.victory with a message, and checks every visible effect. The popup on world.ui.blocker should be a PopupVictory whose text is "Victory\n\nThe world is eaten". World.victory_snake should be set. The options file under World.saveFolder with PopupIOOptions.fileName should contain a "victory_snake: True" line, so the flag reaches disk. God_Vinerva should still not be selectable, so a snake win does not unlock it by mistake.

For the return path, I hide uiMainMenu before the win. Otherwise an already-visible menu would make the final check pass for no reason. Invoking bDismiss's onClick should then leave world.ui.blocker null and the main menu active again. I only add a test here. If any of these assertions fail, the victory or save code will need fixing, and I still have to check that.